The Graph tab should show the current service's day, one pixel per minute, with the day's highest value near the top and zero just above the bottom strip. Minutes flagged in the day file should be marked red in that strip, and the average line and its label should appear when there is data. Today this view is not drawn. Under Mono the plotted lines also come out thick and smeared, because the vertical scale differs from the horizontal one. The graph must read the same on Windows and on Mono.

The graph code keeps a static `Graphics g` for the panel, a `Matrix matrix` and a second `Graphics drawGraphics`. `DrawSegment` probably draws through `drawGraphics` in graph units, meaning minutes and values, and relies on a transform set on that Graphics to turn them into pixels. That works on .NET. Mono's libgdiplus, though, applies the transform to the pen as well. When x keeps one pixel per minute and y is squeezed by a large factor, the pen grows wide, so the lines become blobs. I also need the routine that lays out the day on `panelData`, and no such routine exists yet.

To fix the pen, I will not set `Graphics.Transform`. I will map the points myself. A small wrapper, `ScaledGraphics`, holds the target Graphics and the matrix, and its `DrawLine(pen, x1, y1, x2, y2)` runs both points through `Matrix.TransformPoints`. It then draws in plain pixels, so the pen keeps its width. I considered a zero-width pen or resetting the transform around each call, but both depend on how the backend treats pens and transforms. Since the wrapper has the same `DrawLine` signature, `DrawSegment` should compile unchanged once the field's type changes, though I will still check it for any other Graphics calls. The red status marks are drawn straight on `g` in pixels, so they never go through the matrix.

`ProcessCurrent` clears the panel and hides `panelTestDown` and `avgDown`. If `stats` is null, it returns there. Otherwise it calls `GetDataRate`, reads the interval from `stats.context.Timeouts.Interval`, and walks indexes from 0 to `GetDay()` in steps of that interval. On that walk it collects the maximum and the average of exactly what will be plotted. `GetPlotValue` supplies those values. For priority 0 it returns the stored value. For priority 1 it returns the difference from the sample one interval earlier, taken through `uint` so that a counter which wraps still gives a positive step. It returns -1 when either sample is negative or the previous index falls before 0, and those points are skipped. This has to match what `DrawSegment` draws, or the scale and the average will not fit the line.

For scaling, the base line sits `labelOffset` above the panel's bottom. `scaleY` is the number of values per pixel, chosen so that `maxStatus` reaches `YHeight` from the top. If the maximum is 0, or the panel is no taller than `baseLine > YHeight` allows, `scaleY` stays 1 so there is never a division by zero or a negative scale. The matrix is `(1, 0, 0, -1/scaleY, 0, baseLine)`, which flips y upward from the base line. The average is drawn through `DrawAveragerates`. The two labels are shown only when `positiveCount > stats.priority`, so priority 1 needs at least two positive samples before an average means anything.

The status loop runs minutes 0 through 1440 inclusive, so I have to confirm that `statusFlags` holds that many entries. I also need to confirm that `outStatus` covers every index up to `GetDay()`. The form must expose `panelData`, `panelTestDown` and `avgDown` as public, which the designer part of `MainForm` now declares. Whoever refreshes the Graph tab will need to call `ProcessCurrent`, and that call site still needs a look.

Tests should check several things. Value 0 must map to `panel.Height - labelOffset` and the maximum to `YHeight`. A priority 1 series that wraps past `uint.MaxValue` must yield the small positive step. Negative samples must be left out of both the maximum and the average. A day that is all zeros, and a null `stats`, must both leave the labels hidden without throwing. A line drawn through the wrapper must land on the same pixels as one drawn through a transformed Graphics on .NET.